In the tutorial, a thrown grenade does not fly. It stays exactly where it was released. The grenade test only passes because the player walks up to the bot, drops the grenade at its feet and walks away. Nothing checks that the throw path drawn while aiming matches where the grenade actually ends up.

A thrown grenade should follow the arc the throw path shows and come to rest on the ground near the path's end mark. The test should throw from outside the blast range and prove this. Players rely on that mark to place grenades.

Today the grenade test aims at the first bot and walks forward until the host is within 3 m of `near`. It presses fire, plays two frames, releases, then walks backwards until it is more than `radius + 4f` away. After that it asserts three things: there is a single entry in `throwGrenades`, the bot's hp is still `nearHp`, and the bot eventually dies. The comment states the reason for this shape: the engine the tests run on gives the grenade no dynamics, so it stays where it is thrown. The test therefore never exercises the flight at all. The throw path's end mark could point anywhere and the test would not notice.

Once thrown grenades get real motion (gravity and collision with the ground, done in the other files), the test can behave like a player. The host walks only until it is `radius + 4f` from `near`. That keeps it out of range without a retreat.

The test then aims and holds fire so the `GrenedePath(Clone)` object appears. Its end mark is item 1 of its `GameObjectInventory`. I steer the view pitch through `BattleCamera.InputCamera` until the mark sits 1.5 m short of the bot, measuring the error as a distance from the host. I'd rather loop a fixed eight times with a damped step (`over * 0.7f / camera.sensitivity`) than solve the pitch analytically. That way the test does not depend on the throw speed or on the sensitivity scale.

After release, the test plays 45 frames and finds the one non-kinematic `Rigidbody`. It checks that the grenade is within 2.5 m of the recorded mark and that its height matches `near.y` to one decimal. The tolerance is loose on purpose. The mark is where the 0.3 m ball first touches, so the ball probably settles a little beyond it after a bounce or roll.

Several points need care. The 45 frames must stay well inside the grenade's lifetime, so `Assert.Single(Scene().throwGrenades)` and the unchanged hp still hold before detonation. The Stopwatch keeps starting at release. The lookup by the literal name `GrenedePath(Clone)` is fragile but matches the prefab as it is spelled. `Array.Find` probably needs `System` in scope in this file, which I should check. If anything else in the tutorial scene carries a non-kinematic body, the find would pick the wrong one, so that also needs a look. Finally, the test's name and comment should describe the landing, not the drop.